If I open the sheet picker from the parameters screen, cancel it, and then rotate the device, the picker pops back up even though I dismissed it. After cancelling, an orientation change should leave the picker closed and keep the parameters screen showing.

Today CancelClick in SelectSheetScript brings back the keyboard through ParametersScript.KeybInstantiate and destroys its own game object, but it never resets ParametersScript.SheetsWindowIsShow. The flag stays true after cancel. Something on the orientation path probably reads that flag to decide whether the sheet window needs rebuilding for the new layout, so it recreates a picker the user already closed. That path still needs a look to confirm. The simplest fix is to clear the flag in CancelClick before the keyboard comes back. That keeps the state in step with the window actually being destroyed. It also seems a better fix than teaching the orientation handler to check whether the window is really alive.

The other ways the picker closes, such as confirming a sheet, should get the same check so they also reset the flag. The test follows the bug directly. It starts the app, goes to the file menu, ticks CheckBoxParameters, opens the sheet picker, cancels it, and then calls Orientation_Change on the window manager. It should assert that no SelectSheetScript is live and that ParametersScript is still open.